Copying screen lists when cloning a data source or a method is written out by hand in more than one place, each a bit differently. A ScreenList should copy itself, so every clone gets an independent list and the copy rules stay consistent.

Today DataSourceInfo.Clone does a MemberwiseClone, clears DatabaseTypeChanged, and then fills new ScreenList instances for the search, list and detail lists with a foreach over each source. MethodInfo.Clone solves the same problem with its own private CopyScreenList helper, which returns null for a null source and otherwise uses AddRange. I could promote that helper to a shared static, but the cleaner route is to let ScreenList copy itself. That matches how TextList and AccessList are already copied through ICloneable in MethodInfo.Clone, and it lets me drop CopyScreenList. I still need to check that ScreenList's clone returns a new list rather than sharing the backing store. A shallow copy of the strings is enough.

Null handling has to stay as it is. In DataSourceInfo the foreach would already throw on a null list, so calling the list's clone directly keeps that behaviour. In MethodInfo the lists can be null, so the call needs a null-conditional there to keep returning null. A test should check three things. First, each cloned list is a distinct instance with the same entries in the same order. Second, adding to a clone's list leaves the original unchanged. Third, MethodInfo's null lists stay null after cloning.